Button colour attributes in UXML (color.normal, color.highlight, color.pressed) have no effect: buttons keep their template colours. A page containing an empty scroll element also fails while being built, instead of rendering. Adding a component for an attribute can also misbehave when Unity reports a missing component as a non-null object. Buttons should take the colours the markup gives them, an empty scroll should load cleanly, and components should be added whenever one is missing. Authors depend on these for styling and for placeholder layouts.

The colour bug comes from SetColor taking an Action<ColorBlock>. ColorBlock is a struct, so the lambda receives a copy. Assignments such as c.normalColor = ParseColor(v) change only that copy, and b.colors = cb then writes back the unmodified block. I could inline the read, modify and write at each call site. I prefer changing the signature to Func<ColorBlock, ColorBlock> so that the function returns the modified block and SetColor assigns b.colors = f(b.colors). That keeps the helper and makes it impossible to drop the changes silently. The three call sites then need a block body that sets the field and returns c.

In the component helper, GetComponent<TComponent>() ?? AddComponent<TComponent>() is unreliable. Unity overloads == for its objects, but ?? does not use that overload, so a "missing" component that is not reference-null would skip the add. An explicit == null check respects Unity's semantics.

For scroll, after the children are generated the code unconditionally takes parentReference.transform.GetChild(0). That throws when the scroll has no children, as with a bare <scroll/>. I will guard on childCount > 0 and leave content untouched otherwise. The test fixture needs a scroll template with a Viewport and a Content. The inline test page should include an empty scroll and a button with color.normal="1,0,0", and the test should assert that the button's colors.normalColor equals red.